With a Left or Right horizontal pivot, the clip region does not always end up with its edge on the panel origin. The offset follows the calculated width even when the style leaves the clip width unchanged, so the region is pushed off by the wrong amount. The pivot should always shift the centre by half the width the clip region actually ends up with.

Right now, once `newClipRange` is built for the current `UIStretch.Style`, the pivot switch sets the x centre. Center sets it to zero. Left and Right set it to plus or minus half of `calculatedSize.x`. That is only correct when the z component was actually set to `calculatedSize.x`, as in the Both branch. For any style that keeps the existing `clipRange.z`, probably a vertical-only stretch, the width and the offset come from different sources. The clip's edge then misses the origin by half the difference. The comment already says the edge should land on the panel origin, so the intent is plain.

The fix is to take the offset from `newClipRange.z`, the width that will actually be applied. I prefer that to repeating the pivot logic inside each style branch, which would duplicate code and could drift again. y, z and w stay as they are, and Center is unchanged. A test should pin down, for each style, that a Left pivot gives x equal to z/2 and a Right pivot gives −z/2. It should also cover the case where the original clip width and the calculated width differ.